In the MassiveDataService partial class files, resource lookups go through a two-letter alias, so call sites read like `rr.ArchiveLayout.DJ()`. The same resource container appears under different short names in different files. That makes the code harder to read and review, and it frustrates text searches for where a given resource group is used. I want every call site to name the resource type directly, with no per-file shorthand. The change must not alter behaviour: the same symbols, paths, query keys and error messages must be produced as today.

Right now the file opens with `using rr = Resources;`. Every resource access in `GetLatestLiveTradeTickAsync`, `GetLatestStockQuoteAsync` and `GetLiveAggregateBarsAsync` goes through `rr.ArchiveLayout.*`. That covers the symbol-normalization argument, the range-normalization label, the request path prefix, the five query-string keys and values, the JSON property names read from `results`, and the pieces of the `InvalidDataException` message. The method names on `ArchiveLayout` are short and unclear on their own. Putting them behind a second opaque alias only makes a call site harder to decode.

The need is consistency and searchability. Sibling files use the same pattern, sometimes under a different alias: `rr` in the other MassiveDataService part and in MassiveDataWriter, `RV` for `Resources.Messages` in the ApiClient file. Someone grepping for `Resources.ArchiveLayout` today misses every use here. I'll drop the alias and write `Resources.ArchiveLayout` at each site. I'm not adding a file-level alias with a more descriptive name, and not adding a `using static`. A descriptive alias still hides which type is really meant. A static import would flatten names like `DJ()` and `EN()` into the class's own scope, where they could be confused with, or clash with, members of MassiveDataService. Fully qualified references are noisier but unambiguous, and they match what the other files in this sweep are moving to.

The one real hazard is name resolution. A compilation-unit `using` alias binds `Resources` from the global scope. A bare `Resources` written inside `namespace WELVORO.Massive;` is looked up in `WELVORO.Massive` first, then `WELVORO`, then the global namespace. If a type or namespace called `Resources` exists at either of those inner levels, the unqualified name would quietly bind to it. The result would be a compile error, or worse, a different `ArchiveLayout`. I still need to check the project for any such nested `Resources`. If one turns up, I'd use `global::Resources` instead.

Everything else stays as it is. The one-tick inclusive-end adjustment, the order of normalization in `GetLiveAggregateBarsAsync` (range before symbol, trailing nulls), the null arguments to `MassiveQuoteTick`, and the throw path for a missing or non-object `results` are all kept. The escaped `@do()` call must keep its `@` prefix, because `do` is a keyword. The other MassiveDataService part loses its `rr` alias in the same way. In the writer, the old `rr.vt` references become `Resources.BarFileStrings`. The ApiClient file drops `RV` in favour of `Resources.Messages`. After this, any remaining files that still declare `using rr = Resources;` or similar need the same treatment. An alias left with no uses would otherwise just linger, so I'll search the solution for leftover aliases.

Since the change is purely syntactic, the main check is that the project builds cleanly with no new warnings. An unused-using warning would point to a file I missed.

For tests, I'd pin the observable outputs of these methods. One test should confirm that `GetLatestLiveTradeTickAsync` builds the same request path and the same set of query keys and values for a fixed symbol and range. One should confirm that `GetLatestStockQuoteAsync` parses a canned response into the same `MassiveQuoteTick` fields, including bid/ask price and size, timestamp and conditions. Another should check that it throws `InvalidDataException` with the same message when `results` is absent or is not an object. Existing tests that already cover these paths should pass unchanged, which is the real confirmation that nothing rebound.